Ladder programs that use a retentive timer (an "RTO" line inside a rung) are not loaded as RTO elements, so those timers do not reach the compilers. Series and parallel groups also cannot be compiled for the VM target, and elements nested inside a parallel group probably never get their internal bits and labels set up before code generation. A program with branches and retentive timers should load completely and compile to both C and the VM, with each parallel branch evaluated on its own copy of the incoming rung state and the branch results ORed.

The rung loader in ELEM_RUNG matches each line by prefix (TOF, CTC and so on) and creates the matching element, but it has no case for "RTO ". I add that case next to the TOF one so it builds an ELEM_RTO. ELEM_PARALLEL.CompilePass1 allocates its own one-shot bits, $parThis and $parOut, but never calls the base pass, so its children never run CompilePass1. Any timer, one-shot or compare inside a branch would then reach pass 2 without its bits or labels. Calling base.CompilePass1 after the two allocations fixes that.

ELEM_SERIES.CompilePass2C hands off to base.CompilePass2C. Rather than rely on whatever the inherited rung-level pass emits, which still needs a look, I make the series loop over its items itself, threading the same StateInOut through each one between its Begin and End markers. A series has no override for the VM pass. I give it one that writes the marker as a VM comment and runs each child with StateInOut in the same way. The parallel VM pass follows the circuit the C pass already builds. It clears parOut, and for each branch it copies StateInOut into parThis and compiles the branch against parThis. It then uses vmSkipIfBitClear so that parOut is set only when the branch left parThis true. At the end parOut goes back to StateInOut. A parallel with no branches therefore drives the rung false. Nested parallels work because each one allocates its own bits.

Tests should check several things. A rung holding an RTO line should load it as an ELEM_RTO. Compiling a parallel with a timer in one branch should allocate that timer's bits. The VM output for a series and for a two-branch parallel should OR the branches. The C output for a series should stay the same as before, apart from any change the inherited rung pass made.